The JPK_FA export writes P_21A, P_21B and P_21C elements on invoices that have no tax representative (P_21 is false). These fields belong only to invoices issued through a representative. They should be left out entirely in that case so the file matches the schema and does not carry misleading data.

In the JPK_FA_4 invoice class, P_21 is a bool and P_21A, P_21B and P_21C are plain token strings with no conditional serialization. XmlSerializer already skips null strings, so the stray elements probably come from code that fills these properties with "false" when there is no representative. I still need to check where they are filled. The fix I want is at the serialization layer: marking each of the three with DefaultValue("false") makes XmlSerializer omit them when they hold exactly that value. No filling code changes. I could instead add ShouldSerializeP_21A-style methods, as P_22A already has, but that is three extra methods for the same result. One edge case: a real representative field whose text is literally "false" would also be dropped. That seems acceptable.

The test should build the XML through JpkFaXml1, which probably maps to this class, for a notary with no representative and the March data. It should assert that the P_21 elements read "false" (two of them for this data) and that no P_21A, P_21B or P_21C element appears anywhere in the output.